When saving a processed customer service record, the object type code from page state goes into the UPDATE statement as raw text. That column is numeric, so only a genuine integer should ever reach the statement. Anything else should stop the save instead of producing an unexpected statement.

The update builds its SQL by string concatenation. The WHERE clause uses `cds_object_type_Cd =` followed directly by `ViewState["typeId"].ToString()`, with no quotes and no checking. The object number next to it is at least quoted with its apostrophes doubled. The type code gets nothing, so whatever text sits in ViewState lands verbatim in the statement handed to `CustDealServiceDA.UpdateConsultation`. The smallest fix that fits this code is to parse the value with `int.Parse` and write back the integer's string form. Only digits, with an optional leading minus sign, can then appear there. Moving the whole method to parameterized commands would be better in general, but `UpdateConsultation` takes a finished string, so that is a wider change than this task asks for.

For edge cases, a non-numeric or out-of-range value now throws a FormatException or OverflowException before the update runs. A missing ViewState entry already threw at `ToString()`. Surrounding whitespace is accepted and dropped by the parse. A test should check that a normal numeric typeId gives the same WHERE clause as before, and that a non-numeric one fails without `UpdateConsultation` being called.